In offline mode, the report's daily sales totals (amount, cash, credit card and VIP card pay) include sales that were never paid. Only canceled documents (docstatus 9) are left out. The daily totals therefore disagree with the paid-only site and goods sums in the same report. Daily sales should count only paid sales.

The offline branch builds the SaleRecord subquery from all rows with docstatus<>9 for the court and date range, grouped by docdate. It never checks payed. The existing comment admits the gap: the online branch also requires payed=1 (and payfromflag=0), so the same data can give different totals in the two modes. The site and goods sums further down the report count only paid rows, so unpaid sales inflate the daily amount and its cash, credit card and VIP card parts. The smallest fix is to add payed=1 to this where clause and rewrite the comment to say why. The date bounds, grouping and outer aggregation stay as they are. Whether payfromflag should also be filtered here still needs a look. A test should insert a paid and an unpaid sale on the same date and check that only the paid one appears in the offline daily totals.

Separately, the goods-grid click handler opens a detail form with ShowDialog and never releases it. A modal form is not disposed when it closes, so each click leaves one behind. I'll call frm.Dispose() right after ShowDialog returns.